When an activity found by search is downloaded and saved locally, its documents still point at the old or missing local activity, not at the new local copy. They should belong to the stored activity. That way they show up under it, and file downloads by server id keep working.

Today ToDocuments turns each DocumentStructure into a Document with its own id, or a new one if it has none. It passes the structure through untouched and never reads the activity argument. A structure fetched from the server and saved as a new local activity therefore keeps whatever LocalActivityId and ActivityId it arrived with. When the source activity was deleted locally, or the hit never existed locally, the document hangs off nothing. ToDocuments already takes the activity, so the parent is at hand. I stamp each structure with activity.Identifier as ActivityId and activity.Id as LocalActivityId before building the Document. The alternative would be to patch this in SaveLocallyNewActivity or in the download task, but that would fix only one path. Doing it here covers every place that builds documents from structures.

This mutates the incoming structures, which should be acceptable. The structures are probably throwaway copies, but I still need to check that callers don't reuse them. A test should commit an activity with a document, delete the local copy, and fetch the activity by identifier through GetActivityByIdentifierTask. It should store the result with SaveLocallyNewActivity and assert that the document's LocalActivityId is the new local id and its ActivityId is the server identifier.